Looking up a document entry by id, by name or by grouping type only works for top-level entries or by luck. When the match is nested among an entry's children, the search keeps going through the remaining siblings and can return null even though the entry exists. The lookups should return a nested match as soon as it is found, so that verification finds the right document.

The three pairs of recursive lookups, GetPDAsync, GetPDByNameAsync and GetPDByGroupAsync, loop over a collection. For each element they check for a direct match and break if pd is set. Otherwise they recurse into p.Children and assign the result to pd. After that recursive call nothing checks the result, so the loop moves on to the next sibling. If that sibling neither matches nor has a matching descendant, its own check or recursion sets pd back to null and the earlier hit is lost. So any match found below the level being scanned only survives if it comes from the last element's subtree.

The smallest fix that fits the shape these methods already have is to repeat the same null check after the recursive call and break. I'm not restructuring the loop into early returns because every overload uses the same style, and matching it keeps the six methods consistent. It also keeps this to one file. A test should build a tree where the target sits under the first of several top-level entries and the later siblings have non-matching children. Each lookup should return that nested entry. A not-found case should still return null.